The tip record editor tests repeat the same setup again and again. Each one loads the "TipRecordEditor2" controller from the "WasteOnBoard" storyboard, calls SetData, then calls StartEditing. Two of them also read the private lblError label through a long reflection expression. The same kind of copying shows up in the break screen tests, which build a navigation stack and tap Back. Every copy is a place that can drift when the editor's setup or the label's name changes. I want these tests to read as what they check, with each setup written once. Behaviour and assertions must not change.

Right now three tests in this class set up a TipRecordEditorViewController2 with the same steps. They cast the result of UIStoryboard.FromName("WasteOnBoard", null).InstantiateViewController("TipRecordEditor2"), call SetData(session, null), then call StartEditing with a record. Only the record differs. The net weight test passes a TipRecord with WeightInFloat 20.5 and WeightOutFloat 150, and the two back-office tests pass null. Those two back-office tests also reach lblError through typeof(...).GetProperty with NonPublic | Instance binding flags and GetValue, and cast the result to UILabel. That expression is long and is copied word for word.

Nothing is broken here. The tests are just noisy and fragile. If the storyboard identifier, the SetData signature or the name of the private property changes, several places need the same edit. Any one of them could be missed, or changed in a slightly different way.

I'll add two small private static helpers to the test class. The first builds an editor from a session and a record (null allowed), runs the same three steps in the same order, and returns the editor. The second takes an editor and returns its error label by the same reflection lookup. Every call site then becomes one line. Keeping them static and private makes it clear they hold no state and belong only to these tests.

I could instead put the editor's creation in a test fixture or in the class constructor. That would not fit. The session differs between tests: one uses Model.FakeSessionDal.Create(), and the others log on against a back office started inside a using block. So the editor has to be built after the session exists, inside each test. A helper that takes both arguments keeps that order. I could also expose lblError on the controller for tests, but that would change production code only to serve tests. The reflection lookup is fine once it lives in one place.

I have to keep the order of calls exactly as it is. SetData comes before StartEditing, and the helper returns before the callers attach OnFinalized or present the editor from a host. The test that hooks OnFinalized still does so on the returned editor, before presenting it, so its timing stays the same. Passing null to StartEditing must keep working, because two tests depend on editing a new record. The reflection lookup will still throw a null reference error if the property is ever renamed. That failure is acceptable in a test, and now it surfaces from one place.

The break screen tests have the same kind of repeated setup. They build a navigation controller holding a blank root, a blank second controller, then the BreakViewController, and drive "tap Back". I'll pull that into a similar helper that returns the navigation controller, so the later assertion on ViewControllers.Length still has something to check. No new tests are needed. The existing assertions stay as they are: the "129.5" net weight label, the empty error text, the dismissed host and the navigation length of 2. If they still pass after the refactor, that shows the behaviour is unchanged.